Two problems on the cards page. Deleting a card that sits before the chosen card makes the picker quietly switch to a different card, so the next call uses the wrong dialing pattern. Also, after a contact is picked from the phonebook, the contact's name is lost, so the call shows only the number. The chosen card should stay chosen through a delete, and a picked contact should keep its name.

Today the delete handler removes selectedCard and renumbers the Ids, but App.UserSettings[SELECTED_CARD] is a list position and is never touched. Once a card before the chosen one is removed, that position points at the next card. The picker's items are also not rebuilt. So I record the index of the card before removing it, and decrement SELECTED_CARD when the deleted index is lower. Then I reset _fPickerListLoaded and call SetPickerDialogItemSource and CardListPicker_Loaded, so the picker is rebuilt the same way it is on arrival. Deleting the chosen card itself leaves the index unchanged, so the following card takes its place. I still need to check how CardListPicker_Loaded handles an index that ends up at or past the end of the list. The edit page's Delete button removes cards too, so it needs the same index adjustment against CardsListPage.SELECTED_CARD.

The name problem comes from phoneSelectedTextBlock_TextChanged. It always clears DisplayName, and this event also fires when the chooser writes the picked number into the box. I will clear the name only when the trimmed text differs from NumberChosen, so typing still clears it. Tests should pin down two things. A phonebook call should include the contact name. Deleting an earlier card should leave the chosen card's pattern in use.